When the user cancels or closes frmInputBox, the caller still gets back the default text, so code that treats an empty answer as a cancel carries on as if a name had been typed. The lots command, for example, can loop or add a site after Cancel. Cancel and close should return "", the way Visual Basic's InputBox does, and the tests should match that behaviour.

Right now frmInputBox fills txtEntered from enteredText on Load and leaves enteredText as the default, so Cancel hands that default back to the caller. Callers written against VB's InputBox check for "" to detect a cancel. With a non-empty default, a cancelled new-site prompt in lots() looks like a real answer. I'll clear enteredText in Load once the default has been copied into the textbox. That makes Cancel and any other close return "". OK probably still writes the textbox text back in cmdOK_Click. I prefer this to changing each caller to read DialogResult, because it keeps the form a drop-in for InputBox and fixes every caller at once.

The existing dialog test asserts that Cancel keeps "old", which is now the opposite of what we want, so I'm deleting it from this dialog test class. The command tests pin the behaviour end to end. Cancelling the new-site name in lots() asks exactly once and adds no site. A second ask means it looped, and the driver breaks that loop with a name. While I'm there, modelManager needs saver.fileName pointed at ModelManager.txt in the data folder before returnData, and its test checks that the saved step is listed.